After opening 个人中心 and closing its window, the program can keep running with no window open. A form that was shown inside another window and later taken out of it still counts as an open window. The program should exit once its last real window closes.

The program context's Check first stops its timer. It exits the thread only when none of OwnForms() is Visible and not disposed. 个人中心 shows a form inside a window by setting TopLevel false, adding it to the controls and making it visible, and later clears the controls. The removed form probably keeps Visible true and is never disposed, so Check sees it as a live window and never calls ExitThread. I plan to also require TopLevel in that condition. A child form is not a window of its own whether or not it is still hosted, so this rule covers both cases. Tracking removals from each host would be fragile.

The test RunTwoWindows should reproduce this situation. The second window hosts a LoadingFrm("个人中心") with TopLevel false and sets it visible. It then clears its controls, and both windows close one per tick. The test should pin down that the loop ends after "second closed" and never logs "still running".